Dragging an activity from our toolbox onto the workflow designer does nothing useful. The toolbox service builds a data object that carries the ToolboxItem, but the designer's drop handling never gets that item back from the data object, so the drop is ignored and no activity is created. Dragging from the toolbox should add the activity to the workflow the way it does in other designers. This matters because drag and drop is how users put workflows together here. The toolbox window should keep owning its own item lists, and nothing about selection-based placement should change.

Today ActivityToolboxService is a plain class with a singleton instance and a method that wraps a ToolboxItem in a data object by calling SetData with typeof(ToolboxItem) as the key. That is the whole of its job. A designer surface that receives a drop, however, usually asks the design-time IToolboxService whether the payload is a toolbox item and then asks it to turn that payload back into one. Our class does not implement that interface. So even if it is registered as a service, a lookup by IToolboxService probably finds nothing, and the drop is treated as foreign data.

The direct fix is to make ActivityToolboxService implement IToolboxService from System.ComponentModel.Design. The part that matters is DeserializeToolboxItem: if the serialized object is a Windows Forms IDataObject, I return GetData(typeof(ToolboxItem)) cast to ToolboxItem, otherwise null. That mirrors exactly how we pack the item, so packing and unpacking use the same key. IsToolboxItem and both IsSupported overloads then reduce to "did deserialization yield an item", and the host-taking overloads simply forward to the host-less ones.

I could write a full toolbox model behind the interface, with categories, item collections and a selected item. I decide against that, because the toolbox window already keeps its own lists and items are only ever dragged, never clicked and placed. So the selection members return null or do nothing. SetCursor returns false so the designer keeps its own cursor. CategoryNames and GetToolboxItems return empty collections. The add, remove and creator methods throw NotSupportedException, which makes any unexpected attempt to mutate the toolbox through the designer loud rather than silently lost. I note the risk: if some designer component calls GetToolboxItems or AddCreator during startup, the empty results are harmless, but a throw from AddCreator would surface. That path still needs a look when I register the service.

There are a few edge cases. A null serializedObject, or data from outside our toolbox such as a file drop or a text drag, gives back null and false, so those drops are refused cleanly. A data object that has the ToolboxItem format but holds something else yields null through the as cast rather than an exception. If the designer passes a WPF data object instead of a Windows Forms one, this check fails. Which type the workflow designer actually hands us needs confirming.

Outside this file, the instance has to be added to the designer's service container under typeof(IToolboxService). Without that, implementing the interface changes nothing. I also add the System.ComponentModel.Design using here. Wherever the loader sets up services is probably where that registration belongs.

A test should create a data object through the existing packing method, pass it to DeserializeToolboxItem and check that the same ToolboxItem instance comes back. It should also check that IsToolboxItem and IsSupported return true for that object, and false for null and for a data object without the format. It should further check that GetSelectedToolboxItem returns null, that GetToolboxItems is empty, and that AddToolboxItem throws NotSupportedException.